The DomCathedral_ multiplayer level content class imports Zendetix.Paragon.Serialization, but nothing it uses appears to come from that namespace. The using list should carry only what the class needs, so that the content classes depend only on the namespaces they actually use.

The single-line header of DomCathedral_ pulls in System, the XNA graphics namespace and several Zendetix namespaces: Paragon, Gameplay, Levels, Graphics, Interactives and Paragon.Serialization. The content types these level classes draw on, such as Pickup, CrateShelf, CreepTumor, DoorComponent and Grass in Interactives or LabelMarker in Levels, are plain property bags. Their own files import only System, System.Collections.Generic, XNA and the Paragon, Graphics, Gameplay, Enemies, Effects or UserInterface namespaces, never Serialization. So that import is probably dead weight here, and it ties the level file to a namespace it does not need.

I will drop only the Serialization import and leave the rest of the header and the namespace declaration as they are. I won't reorganise the long one-line using block, because other level files likely share that shape. Before I remove it, I still need to search the body of DomCathedral_ for any type from Serialization. The file has to build unchanged, and the mode names returned before the level is built must still match the layer names in the Populate methods.